The host test suite repeats the same steps across test classes: loading a scene by name, waiting for a fight's entrance to finish, and opening a battle field. Each class keeps its own copy, so the copies can drift apart. The wanted outcome is one shared version of each step, usable from every test class.

The shared HostRun helpers offer Start, Until, Wait, Text and the rest, but not a way to load a scene by name. DuelTests has a private Load that asserts Game is set, sends "load " plus the scene through Program.Command, waits 0.1 seconds and asserts Application.loadedLevelName. Other scene tests would have to copy it. I'll move Load into HostRun. Instead of asserting on Game, it calls Start() so the host is running before the command, which means a test never depends on an earlier test having started it. That needs using Xunit in this file for Assert.Equal.

The MainGame entrance-completed condition is also repeated: EndlessTests has its own InFight, and TrainingTests and PvpTests inline the same Until check. BattleFlowTests already has Fight and Open, so I'll make those internal and call them from the other classes rather than add more copies. EndlessTests' inline field-opening sequence can then use Open. DuelTests drops its private Load and uses the HostRun one. The existing duel, endless, training and PvP tests should still pass as before, since the waits and assertions keep the same conditions and timeouts.